Loading a saved game loses the objective progress. Objectives completed before the save come back as incomplete. A survival save whose stock already holds enough winning ore is not won once loaded. Loading should keep each objective's completion and trigger victory or defeat as it would in play. Separately, reading the day's progress divides by zero when no villager produced time this turn.

At the end of village setup, objectiveManager.Init always runs with the level's objectiveList, even when loadGame is set. For a loaded game, LoadSaveData probably already built the objectives together with their saved completion, so this second Init likely rebuilds them fresh and the progress is lost. The fix is to skip that Init when loadGame is true. I prefer this over trying to merge saved state into a fresh Init. The objective manager also needs a change: an objective found completed at reveal time has no listeners yet, so it has to call GameLost or GameWon itself there. Tests should load a saved scenario and check that PlaceDwelling is still completed and that the child count equals the level's objective count, with no duplicates. Another test should load a survival save already holding the winning ore and expect the victory panel.

GetDayTimeProgress divides by GetTotalTurnProducedTime(). When that total is 0 it divides by zero. I will read the total once and return 0 in that case, which matches "nothing used yet".